The foundation module's water level window still asks the user to pick curves, but a foundation model is given by depth and has no geometry. There is nothing to pick, so a water level cannot be defined there at all. A foundation user should be able to type the water level's elevation, see that elevation in the list, and have it kept through to the solver input.

The base water level form, WaterLevelLiqca, builds a T_WLFC_CS on add or modify. It does this inline: it reads btnSelectCurves.GetSelectedKeyList(), raises IDS_CMD_ERR_SELECT_CURVE when the list is empty, and stores the curves in aCurvK. Data2Dlg also writes the list text inline, as the curve keys joined by commas. WaterLevelFdnForm inherits all of this and only adds the keyed Data2Dlg, so under FOUNDATION the dialog can never save a level. I could copy the whole save path into the foundation form. I would rather split the two points that differ into protected virtual hooks. Fill takes the input into the record and returns false after showing the error. Describe gives the list text. Keeping the add/modify/select/refresh logic in one place means the subclass overrides only those two. The base behaviour stays the same, since Fill returns DlgLayout.Error's result where the old code called it and then returned early.

Other parts need to change as well. T_WLFC_CS needs a dLevel field. The foundation form hides the curve picker and puts a length UnitText in its place. It overrides Fill to store the typed value and Describe to show the converted length. The adapter's ValidWlfc currently rejects an empty aCurvK, so it must accept one when the current module is the pile/foundation one. The old foundation test that picked curves no longer applies. A new test should type an elevation, add it, modify it, and check the list text. It should also check that the stored record has dLevel and no curves, and that the solver input file carries dLevel.